The vector data tool identifies its layer kinds through several unrelated sets of constants. Depending on the form, that is a feature layer factory enum or constants on the settings' layer wrapper, and the vector export feature check uses yet another lookup. This makes it easy for one form to treat a layer differently from another. The layer properties form should recognise SpatiaLite-database and WFS layers by the same definition the rest of the tool uses, and should check vector export through the shared licence feature names. What users see should not change.

The properties form switches on the integer `_wrapper.Type` and compares it against `FeatureLayerFactory.FeatureLayerType.FEATURE_LAYER_TYPE_SQLITE_CACHE` and `FEATURE_LAYER_TYPE_WFS`. The database branch shows `strDatabase`, has a native call fill a 512-character builder and enables `_btnCleanup`. The WFS branch shows `strWfs` and drops the export tab, because there is no local database to export from. The search code in the main form compares the same field against `VectorDataSettings.LayerWrapper.TypeVector` and `TypeFeature`. So there are at least two independent definitions of the same distinction, and nothing ties either of them to the engine's source types.

I'm giving the tool one enum whose members are the engine's `FST_SPATIALITE` and `FST_WFS` values, and casting to int in each `case`, because `Type` is stored as an int. I could make the wrapper's `Type` property itself an enum, but that would reach into how wrappers are saved and loaded, so I'm leaving it for now. The member named `Shapefile` actually stands for a SpatiaLite database; the name is unclear, but the doc comment says what it means. I still need to check that the values already held in `Type` match the `FST_*` constants, as the old factory constants did. If they don't, existing layers would match neither case and the form would skip both branches.

The two export handlers currently gate on `FeatureMap.FLAG_VECTOR_EXPORT`. I'm switching them to the shared `LicenseFeatures.VectorExport` name, the same way the arithmetic dialog moves to `LicenseFeatures.DataArithmetic`; the call and its arguments otherwise stay the same. A test should open the form with a SpatiaLite layer and with a WFS layer and check the type text, the cleanup button and the presence of the export tab.